In the find/replace wildcard conversion, the first escaping step builds its regex inline on every call to ReplaceWildCards. All the other wildcard patterns are static fields created once. This step should follow the same convention, so the pattern is compiled once and lives with its siblings. The conversion results must stay exactly the same.

ReplaceWildCards turns a wildcard search string into a regular expression. It first escapes regex-special characters (. ( ) + ^ $ | { }) that are not preceded by a lone backslash. It then rewrites backslashed stars, question marks and pounds using static Regex fields such as wildCardsRegexBackslashed, wildCardsRegexQPound and wildCardsRegexPound. Only the special-character step calls the static Regex.Replace with a literal pattern. The framework keeps a cache of these, so this is mostly about consistency, plus skipping the cache lookup on each call.

I'll add a static field, wildCardsRegexSpecial, with the same pattern text next to the other wildcard regexes, and call its Replace with the same "\$0" replacement. It has to stay the first step, because the later steps add dots and brackets that must not be escaped. A test should lock in the documented example, "f(?#)" becoming "f\(.[0-9]\)", plus one case with an already escaped special character, so the lookbehind logic is clearly unchanged.